Two race screens in MainScene build the same in-race HUD separately. Both create the place-and-lap display, the steering controls (joystick and drive button) and the power button, and each screen has its own copy of that code. Any layout or wiring fix has to be made twice, and the copies can drift apart without anyone noticing. I want one place that defines this shared HUD, with both screens using it. Each screen must keep its own extras: the race screen its continue and quit buttons, the other screen its track manager link, quit button and crowd control.

Right now the race screen setup builds a LapAndPosition with position and lap labels, then a SteeringUIEnabler holding a Joystick and a DriveButton EventTrigger wired to Proxy.DrivePressed and Proxy.DriveReleased, then a PowerUI with a crystal bar, power button and "Charging" label. It stores the steering and power components inline, as race.SteeringUIEnabler and Proxy.ActivePowerUI. The other screen in the partial MainScene class builds the same three pieces line for line. Its only differences are that it sets lap.TrackManager from man.TrackManager and does not store the steering or power component anywhere.

I'll pull the shared construction into a static helper that takes the hud GameObject and returns the LapAndPosition, SteeringUIEnabler and PowerUI as a tuple. The callers then attach what differs. The race screen discards the lap, puts steering into race.SteeringUIEnabler and puts power into Proxy.ActivePowerUI. The other screen keeps lap to set TrackManager, also keeps power, and discards steering. Doing the field assignments in the callers keeps the helper free of screen-specific state.

One difference matters. The second screen never set Proxy.ActivePowerUI, so the helper must not set it either, or that screen would start writing to the proxy. Keeping that assignment in the race caller preserves current behaviour.

Child creation order under hud does not shift in the race screen: the continue and quit buttons come after the HUD pieces, which was already true, so sibling order should be unchanged. A test should check that both screens still produce Position and Lap labels, a Joystick and DriveButton under Steering, and a PowerButton and Charging label under Power. It should also check that race.SteeringUIEnabler and Proxy.ActivePowerUI point at the created components, and that the other screen's lap has its TrackManager set.